An element can hold a transition into the next element, but there is no way to give it a transition of its own at its start. Users want to attach an incoming transition to an element, so that a clip can fade or wipe in without depending on its predecessor.

Today `Element` carries `ExitTransition`, a nullable `Transition` property described as the transition into the next element, next to the matte settings such as `MatteSourceZIndex`. The start of an element has no matching setting, so an incoming effect has to live on whatever element comes before it. That breaks when nothing precedes the element, or when the earlier element should keep its own exit. I want a symmetric `EnterTransition` property, declared and defaulted to null in the same way as `ExitTransition`, so the two read as a pair.

Adding the property alone renders nothing. Serialization, the editor's property panels and the renderer that applies `ExitTransition` probably all need to learn about the new property; I still need to check each one. I also need to decide what happens when an exit and an enter transition meet at the same boundary. Tests should confirm that the property defaults to null and survives a save and load. Once rendering uses it, tests should also confirm that an element with no predecessor can still transition in.